The RowFilter helpers for customer lists (Equal, And, KeyFilter, Like) live as internal statics on the customer management form. The visit, survey and credit-rating lists reach into that form to build their filters. Other screens hand-roll the same LIKE escaping and parameterized queries. Filter building should live in one place that any form can use without depending on the customer form.

Right now this form builds its filters through frmCustomerManage.And and frmCustomerManage.Equal. It filters on 客户编号 and, if one is entered, 业务编号. The business picker's filter is an OR of equality on 出借客户编号 and 借款客户编号. Those helpers are UI form members, so every list is coupled to the customer form. Elsewhere the same escaping is copied by hand, quoting ' and bracketing [, * and %, and so are SqlCommand/AddWithValue queries. I'm moving them into a shared Search class in the CustomerManage namespace. It also takes Like and a parameterized Query. frmCustomerManage keeps using them by qualifying its calls. Here I only retarget the calls, and the filter strings should stay identical.

Search.Equal must keep doubling single quotes. Search.And must keep dropping empty operands, because BaseFilter may return "". The report screens also need a using of jiedaiSystem.CustomerManage. A test should check that Equal and And produce the exact strings the old form methods did. It should also check that Like escapes ', [, * and %, including for non-string columns via Convert.